Some raw files store DefaultCropSize as SHORT or LONG integers, not RATIONAL, and for those the intended raw frame size is not read. The size should be read whichever of the three numeric types the DNG specification allows is used, so cropped dimensions come out right.

In ImageLoadService, the loop over metadata directories finds TagDngDefaultCropSize and then calls GetRationalArray on it. When the tag holds SHORT or LONG values, that call probably does not return a usable array of at least two entries. The directory is then skipped, and TryReadIntendedRawFrameSize ends up failing for files whose crop size is perfectly valid. The DNG specification allows SHORT, LONG or RATIONAL here. So instead of asking for rationals, I'll switch on GetObject: Rational[], ushort[] and uint[] each become a double array, and anything else becomes null and leads to continue. The existing checks for length two or more and for positive width and height stay as they are.

For the test, I'll build a tiny little-endian TIFF by hand. IFD0 holds a single 0x8769 Exif pointer to a sub-IFD, and that sub-IFD holds 0xC620 as SHORT count 2, with 4000 and 3000 inline. The method is private, so I'll invoke it through reflection. The test should assert that the call returns true and yields exactly (4000, 3000).